The regular customer selection widget's command queue breaks when the model holds more commands than the queue has view slots: an out-of-range slot lookup fails. Cancelled or finished commands also leave stale text in slots that are no longer used. The queue display should stay correct whatever the command count is.

Right now the OnCommandsChanged handler clears queueDisposables and loops over every entry in model.Commands. For each one it asks queueViewPresenter.GetCommandViewPresenterAt(i) for a slot, binds it, and wires the cancel button to model.CancelCommand. Two problems follow from that. Nothing caps i at the number of slots, so extra commands ask for a slot that does not exist. CommandViewPresenters is an array, so that probably throws. And when the list gets shorter, the slots past the new end are never touched, so they keep showing whatever they last held.

I'll give IQueueViewPresenter a Count property, which the concrete presenter backs with CommandViewPresenters.Length. Then I'll bound the binding loop by both model.Commands.Count and that Count. After the loop, every slot from model.Commands.Count up to Count gets SetData(string.Empty). Checking the count in the widget keeps the interface simple, and I prefer that to having GetCommandViewPresenterAt return null. Other implementers of the interface, such as test doubles, probably need the new member too. A test should cover three cases: more commands than slots, an empty list, and a list that shrinks. In each, the trailing slots should end up blank.